The translator pipeline has no test that runs a model end to end. The tests only check that generated code contains certain text and compiles. Nothing takes a model domain through CacheModelFactory and ModelCompiler, runs it on the simulation library, and checks the numbers. There is also no easy way to build a small model in a test. I want a few small models, starting with a stock drained by a flow that depends on a parameter. They should confirm that the expected model and iterator types come out, and that Euler and Runge-Kutta 4 runs end at the analytically expected values.

The existing tests in this file generate code from a model and then check two things: that the code contains "RunInStartTime", and that compiling it gives no diagnostics. That proves the generator emits valid C#. It does not prove that the model computes the right thing, or that ModelCompiler and the simulation library accept what the generator produces. The translator path needs a check that goes all the way to numbers.

To get there, tests need a cheap way to build a domain that looks like one a model source would hold. I plan a shared internal helper that does the following. It opens a ModelingSystem view. It defines the built-in units through the ResourceStrings names: start 0, stop 10, a time unit whose equation is a TimeBlock, step 0.5 and run count 1. It then hands the children collection to a callback for the model's own units. Define sets a unit's level and equation. Keep raises a unit's priority so that a unit nothing reads is still emitted. Run builds a SimulationContext and Qualeto Specs for 0 to 10 with step 0.5, runs the model through an F# function, and keeps the iterator so the test can read it at the stop time. Value reads the unit's value from the iterator's private field "var" plus the unit id, by reflection. I make the helper a separate internal class, not private to one test class, because the model-hosting error tests will build their models with it too.

The model is a decay. The parameter a is 2 and f is a * s / 20. The stock s is written as Power of -f with 100, which is probably how a stock with inflow -f and initial value 100 is expressed here. Together this gives s' = -s/10. The first test checks structure only. HasModel is true, GetModelNames is empty, and CreateModel named "Decay" yields the types Decay, DecayEulerProcess, DecayRK2Process and DecayRK4Process, in that order. The Euler test asserts that the source is resolved and has no errors. It then compiles, checks that the first parameter is a DoubleParameter with Number 2, and runs. After 20 steps s should be 100 * 0.95^20, f should be a tenth of that, and a should still be 2. The RK4 test uses the fourth-order Taylor factor with h = -0.05 per step, raised to the 20th power. Both compare to 9 decimal places.

I check against closed forms and not against a recorded run. The expected values come from the mathematics, not from what the generator happens to produce today. Euler and RK4 give different values on purpose, so each test catches a process class wired to the wrong method.

Some other code has to change alongside. The source's Verify should also require every unit to be resolved, and the source needs an Errors list. The tests lean on both. The time block looks up the start unit through the unit's scope, and that lookup probably has to go through the opened and closed views' children, the same path the helper uses to define the start unit. Otherwise the time unit may fail when the model is built.

Edge cases to keep in mind. Both run tests write "decay.model" in the temp directory, so the compiled model must be disposed, which the using blocks do. Value assumes the field exists, so a renamed field shows up as a null reference rather than a wrong number. The iterator captured is the one from the last run callback, and with a run count of 1 that is the only run.